Changes to the Repetier Server Pro server list are not being saved. Once settings are loaded from the database, adding or removing a server in the loaded list saves nothing, so the changes are lost on the next start. Additions and removals on the loaded server list should be persisted the same way they were meant to be when the view model was first built.

In the constructor, the view model subscribes Servers_CollectionChanged to the collection created by the field initializer. During the settings load, with IsLoading set to true, Servers is replaced by the collection that DatabaseHandler.GetSettingsObject returns for RepetierServerPro_Servers. The existing comment says it plainly: the subscription stays on the first, empty collection. The list the user actually edits has no handler, so its adds and removes never reach the save path.

The fix belongs at the point of replacement. I unsubscribe the handler from the current collection and subscribe it to the one just loaded. I guard both steps with a null check, since GetSettingsObject might return null. The other option is a Servers property setter that moves the handler on every assignment. That covers all assignments, but it is a bigger change, and the property may be generated or used elsewhere, which I would need to check. Unsubscribing first also keeps a second load from attaching the handler twice. IsLoading is still true during the swap, so the assignment itself should not trigger a write-back. I also update both comments. A test should load settings, add a server to Servers, and check that the save path runs exactly once. It should also check that editing the old collection no longer triggers a save.